When a player switches language from the Home screen, the texts that code sets (such as the song list's Play buttons, the music setting label, and ball and theme names and states) keep showing the old language. They should update right away, like the rest of the screen does.

HomeManager fills its setting labels in UpdateSettings when it starts, and the song, ball and theme lists write their texts when they are built. Nothing re-runs that code when LocalizationManager switches language, so those strings keep the old language until the scene is rebuilt. ThemeList makes it worse: it writes the theme name only once, when it creates each item, and not in UpdateThemes. I'll subscribe HomeManager to LocalizationManager.instance.OnLanguageChange when it starts and unsubscribe in OnDestroy, so a destroyed Home isn't called later. On a change, the handler re-runs UpdateSettings, SongList.instance.ReloadSongs, ballList.UpdateBalls and ThemeList.instance.UpdateThemes.

Doing this requires making BallList.UpdateBalls and ThemeList.UpdateThemes public, and moving the theme name lookup into UpdateThemes. Once UpdateBalls is public, the DailyGift and FreeVideo popups can also call it when they close, so a newly granted ball shows as selected. A test should pick French and check "Jouer" on Song0's Play text and "Musique : oui" on the Music label, plus a gift-close test for the ball state.